The world tests teleport the player by writing the same position vector by hand in many places, with the ground height and lane copied each time. The switcher test is also weak at its end: before pressing Activate at the train it forces the Monorail animator's Activate flag on itself, so the train check depends on a state the test invented instead of one reached by playing. I want the train part to be reached through real play, the same as a player would, and the placement repetition removed. Tests that only copy magic numbers break quietly when the level changes.

Today several tests in WorldTests start a walk by setting game.Player.position to a new Vector3 with x 0, y 4.31f and a chosen z, then call game.WalkTo. The only thing that changes between tests is z. If the ground height or lane ever moves, every copy needs editing. A small method on Game that takes just z, named Place, puts that knowledge in one spot. Its one-line comment says it sets the player down at z to start a walk there. The new Robot test FlegmIsSavedAndShownAgainOnLoad uses it too. I keep the name and signature minimal because every caller only varies z.

The switcher test is the real problem. After the switcher door and the connected door, it walks back to 42. It sets Monorail's Activate bool to true by hand, presses Activate, and then asserts that the Train is Activated and that the Monorail bool is false. That forced bool means the test does not show the train can be started through normal play. It probably only shows that something clears a flag the test set.

I rework it so the train comes first. Bring(game, 32, 38) does the setup before walking to 42. That helper probably carries something between those points, but I still need to check what it does. Then I press Activate and assert the same two things about Train and Monorail. Doing this first keeps the walk in level order from the start. After that, Place(108) jumps ahead to the switcher, and the rest of the test stays as it was: the door at 112 and the button at 118.

One ordering risk: the train step now runs before the switcher steps. If activating the train changes anything near 108–118, the later door and button assertions could fail. That needs a run of the whole test to confirm.

The test should pin down that the train activates without any animator being set by hand. It should also pin down that the Monorail Activate flag ends up false. The SwitcherDoor Open, ButtonObject Activated and ConnectedDoor Open checks must keep holding afterwards.